When a Bezier strip is completed more than once with the same splitter, pieces split off by an earlier call stay in the splitter and can show up again. Each completion should add only the strips produced by that call, so curves are not drawn twice.

Right now CompleteFillingStrip notes stripSplitter.Strips.Count before filling, and afterwards it uses Skip to append only the entries past that index. It never empties the splitter, so its Strips list keeps growing across calls. Old pieces are held in memory, and the result depends on every earlier caller having used the same index trick. If anything else reads the splitter, or the count comes out wrong, stale pieces leak into the output.

The simpler approach is to call Clear on the splitter before BezierStrip.CompleteFilling and then add the whole Strips list when it holds anything. Otherwise the code falls back to DefaultBezierSplitter as it does now. That removes the need for System.Linq in this file. I still need to check that Clear exists and resets Strips, and that no caller keeps a reference to the list. A test should run completion twice and assert that the second call adds only its own pieces.